After a design document is loaded for printing, the shared constants record only the document number and the first estimate number. The print option settings read more than that: which frame is the base, which estimate the base lines come from, and the two estimate frames. Those values are missing or left over from an earlier selection, so the options can disagree with what is loaded. Loading should record all of them the same way the estimate-mode selection does. It should also be possible to split an already-read set of lines by estimate without reading the document again.

Today Load_Sekeisyo reads the document's lines into lstAll and then does the whole split inline. It picks intNo0 from intSekisanNo(0), or the lowest estimate number in the lines when none is given, and intNo1 from intSekisanNo(1). It fills the base and compared lists, swapping them when int基準枠 is 2 and the compared list is not empty. It applies Load_Sekeisyo_Sub to both before filling them and rebuilds dicL005 from the 設計書階引用ID of each line. At the end it writes only 設計書No and 積算No into dic定数.

The gap is in dic定数. The Option settings read 基準枠, 基準積算, 積算枠1 and 積算枠2, and GetSekisamMode writes those keys, but loading a document does not. After a load they are either missing or still hold whatever an earlier selection left. The fix is to write the same four keys at load time, derived from the estimate numbers actually used.

I'm moving the split into its own public routine, Load_Sekeisyo_Kijyun_Taisyo. It takes lstAll, L000 and the same selection arguments, and Load_Sekeisyo keeps the reading, the header row and the progress events and calls it. Adding the four values inline would have been enough for this one path. A separate routine also serves a caller that already holds the lines and only needs them split again with another 基準枠 or estimate pair, probably without rereading the database. The lists and dictionaries can be passed ByVal because they are cleared and filled in place. int積算検索実指示 must stay ByRef, because the routine replaces it with a new two-element array when it is Nothing or too short, and the caller has to see that array.

Most of the care is in the edge cases. 基準積算 must match what ends up in the base list. The swap happens only when int基準枠 is 2 and lst1 has lines, so I use exactly that condition: intNo1 when it holds, otherwise intNo0. A 基準枠 of 2 with no compared lines then reports intNo0, which is what the base list contains. For the frames, -1 means "none". intNo1 is -1 when no second estimate is given, and intNo0 is -1 when the document has no estimate numbers at all. Both then become "使用しない", as the settings probably expect, and otherwise the number is written as text. 基準枠 is stored as passed in. 積算No keeps its current meaning, intNo0, even after a swap, so nothing else that reads it changes.

Other places still need a look. Anything that reads these keys and relied on GetSekisamMode having run first should now work straight after a load. I should confirm that the text form of the frames matches what GetSekisamMode writes. The Hiroshima path loads the same lines, so it goes through the same routine.

A test of the new routine should pin down a few cases. With an explicit pair and 基準枠 1, the base list holds intNo0's lines, 基準積算 is intNo0 and both frames carry the numbers. With 基準枠 2 and a non-empty compared estimate, the lists swap and 基準積算 is intNo1. With 基準枠 2 but no compared lines, nothing swaps and 基準積算 is intNo0. With no second estimate, 積算枠2 is "使用しない". With an empty intSekisanNo, the lowest estimate is used and reported back through int積算検索実指示. The dicL005 keys should also be checked, with the offset of 1000000 for compared lines and comma-joined indexes for lines that share an ID.